The thread-safe helper that updates the hint text during font file delivery is named after a designer control ("Label3"), not after what it does. Anyone reading the font-sending loop cannot tell what it changes. Give it a name that says it sets the hint message, so the send flow reads clearly. Behaviour must not change.

The font-download routine shows progress in the UI from a worker thread. It calls SetNote for the status and SetLabel3 for the hint line, for example "Hint : Send file which is position:[n]" while a file is going out, and "Hint :" again when it finishes or when the terminal stops responding. SetLabel3 checks InvokeRequired. If needed, it wraps itself in a DisLab_FontText delegate and marshals to the UI thread; otherwise it sets the text. The logic is fine. The name just mirrors a default control name, which says nothing about its purpose, especially next to the well-named SetNote.

I'll rename it to SetHint, matching how its callers already phrase the text. I'll update the three call sites in the send routine and the self-reference inside the delegate construction, because a missed one there would not compile. I'll leave the control it writes to, the delegate type and the "Hint :" strings as they are, so this stays a pure rename. Before finishing I still need to search the file and any designer or partial files for other references to SetLabel3. A test only needs to confirm the build succeeds and that the hint text still updates and resets during a font send.